When the raw data report is saved as HTML, the plate and chart images written beside the page should come out at a sensible page width. Today they can be far too large or oddly sized. Each exported image should be a readable, moderate width.

In the report control, each picture is added to the report header as an XRPictureBox. Its Image is set, its Size is set to image.Size, and it is placed at the current vertical offset. Sizing is ImageSizeMode.AutoSize. With AutoSize, the box follows the image's native pixel size. The exported PNGs in the raw_data_files folder probably keep whatever dimensions the source bitmaps happen to have, which for the plate and charts may be much wider than the page. I plan to switch Sizing to ZoomImage so the image scales inside the box and keeps its aspect ratio. The box still gets image.Size, so it is worth checking whether something else bounds that size to the page width.

The existing HTML export test already checks that four PNGs appear: the plate plus three charts. I'll extend it to open each file with Image.FromFile. It will assert that the width falls between 500 and 800 pixels, which pins down that the export no longer dumps oversized images. The test disposes each bitmap so the temporary folder can still be deleted afterwards. This needs System.Drawing in the test file.